Saving answers to XML keeps only the first three entries, however many levels there are. Any further Russian/English pairs are silently dropped. Every pair passed in should be written, so that saved answers match the number of levels. Today both arrays must also hold at least three items.

SaveXML creates an XmlWriter at answers.xml under Application.streamingAssetsPath. It writes a root element and then runs a loop capped at a literal 3. For each index it writes an lvl element holding rl[i] under rus and el[i] under eng. The hard cap means anything past index 2 never reaches the file. It also forces both arrays to have at least three items, or the indexing throws. The summary comment documents that limit.

I'm bounding the loop by rl.Length, so the Russian list sets how many levels get written. That leaves one requirement: el must be at least as long as rl, and I'll say so in the summary comment. Any caller that passes mismatched arrays probably needs a look. A test should save arrays of various lengths, including fewer than three and more than three, and check that the file holds one lvl element per rl entry with the right pairs in order.